The server's dental facade cannot process claim responses through the V8 entry point yet. Clients on V8 need to fetch and handle the agency's claim replies, either all unhandled ones for a business and clinic or only those for a single request ID.

This facade class in OPUS.Server.Facade already passes V8 work through to TandenFacade. CheckPatients_V8 is one example: it creates a TandenFacade, copies LoginInfo across, and makes the call. There is no V8 method for processing claim responses, so a V8 caller cannot reach that work. The lower layers keep two forms of the claim-response fetch: one takes a business ID, the other also takes a Guid request ID to narrow the result. I will add both as overloads that return the DataSet unchanged. I keep them as thin pass-throughs, because the business logic stays in TandenFacade.

I still need to check that TandenFacade really has ProcessClaimResponses_V8 for both signatures. The web service layer probably needs matching web methods later on. A test should pin down that LoginInfo reaches the inner facade, that requestID is passed on as given, and that the DataSet comes back unchanged.